Saving a POS sale or a supplier purchase is not all-or-nothing. If one line item fails to insert, for example because it points at a product that does not exist, the sale or purchase header and any earlier lines (and, for purchases, the stock increases) stay in the database. That leaves partial invoices and wrong stock. A failing line should leave nothing behind.

Right now ExecuteNonQuery and ExecuteScalar in DatabaseHelper each open their own connection from GetConnection and close it before returning. CreateSale and CreatePurchase therefore run the header insert, every item insert and each stock update as separate autocommitted statements, and nothing can undo the earlier ones when a later one throws. The repositories need one connection and one MySqlTransaction that span the header and all of its lines. The least invasive way is to give both helpers an optional MySqlTransaction parameter. When it is null they behave exactly as before. When it is given they run on transaction.Connection, set cmd.Transaction, and neither open nor dispose that connection. I could have the repositories build their own commands instead, but then the parameter handling in CreateCommand, including null going out as SQL NULL, would be duplicated. Every existing caller stays unchanged because the argument is optional. The header comment needs a note about the new mode.

The repositories open a connection, begin the transaction and commit after the loop. If anything throws, disposing the transaction uncommitted rolls it back. In CreateSale the loyalty points are still awarded after the commit and outside the transaction. LAST_INSERT_ID still belongs to the same connection, so the id stays correct. The tests should pass one good line and one with ProductId -1, then assert that the exception propagates, the sale count and purchase count are unchanged, and stock_quantity is unchanged.